Two gaps in the ERP integration need fixing. First, with differential price updates on, a product price that is paired with several shop prices is treated as already synchronized once any one of those shop prices has been sent, so the remaining shop prices never go out. Second, for XL, WZ and RW documents are missing from document-series lookup and from linked-document lookup for an order, so an RW issued against an order is not found. Both should behave like the types that already work.

The price query joins CtiECommerceCenySparowane on the ERP price number, then left-joins CtiECommerceSynchroTwrCeny to spot prices never synchronized by a null ESC_DataModyfikacji. That left join matches only on product id and ERP price id. When one ERP price is paired with two shop prices, a single sync row for either shop id satisfies the join for both pairs, so the second pairing looks already sent and is filtered out. I add Ec_ShopId=ESC_CenaShopID to the join condition so each pair is tracked on its own. Dropping the left join or comparing dates differently would not fix it, because the sync-table lookup is the part missing a key. In the existing differential test, after the first sync has emptied the result, I pair ERP price 2 with shop prices 5 and 6. I expect exactly one row back, for shop price 6.

For XL the document-type mapping turns integrator types 0, 1 and 3 into 2033, 2034 and 9472 and maps only 2033 and 2034 back. I map 2 to 2001 (WZ) and 4 to 1616 (RW). I map 1616 back to 4 so that callers receive TypyDokumentowRozwiazan.RW. I leave 9472 and 2001 unmapped on the way back, as the doc comment says, and update that comment.

The new XL test inserts definitions 2001 and 1616, series W and R, and DokRelacje rows. It checks that WZ returns only W and RW returns only R. It then inserts an RW TraNag tied to order 7 through TrN_ZaNTyp 960 and asks for linked RW documents of order 7 with type 2033. I expect a single result with DokTyp equal to RW. Whether the series query reads DokRelacje the way these rows assume still needs a look.